The message test only covers loading a single message with its child collections. Nothing checks that loading the messages of a session as a collection also attaches each message's own children. Video clips could be misassigned, or missing ones could show up, and no test would notice. Cover the collection path so each message is shown to carry its own clips.

The existing test copies AccessControl.xml to a temp file and builds settings. It loads one message and asserts two status details, one filter message type and one video clip. That exercises the single-message load only. The collection load, Messages.SelectBySession, is probably a separate code path that fills children per item. It could attach clips to the wrong message or leave a message with another's clips, and that would slip by. I'll extend the same test rather than write a new fixture, because the copied data already holds session "s" with messages m1 and m2. I'm renaming it to plural since it now covers both paths.

The test should select by session, then use FindByKey to position on m1 and check that its first clip has VideoClipID "v1". The second check is the edge case: m2 must have a clip count of zero, which shows clips aren't shared across items. Another test file gains coverage of other data-access paths at the same time.